In CreateImpactLight, the Light2D being configured sits in a one-letter local named `l`. That letter is easy to misread as the digit 1, and this method is full of numeric literals. The name should describe the object so the method reads clearly. Behaviour, including every light setting and the returned object, must stay exactly the same.

CreateImpactLight makes a GameObject named "Old Machine Impact" and adds a Light2D to it. It then sets the point light type, the glow color, the inner radius of 1.5f and the outer radius from VisceraeLaserTrap.ImpactGlowRadius. It also sets falloff to 0.55f, blend style 0 and shadows off, applies the sorting layers through VisceraeVisuals, and returns the light. The logic is fine. The only problem is the local `l`, which sits right next to literals like 1.5f and 0.55f and reads too much like 1. I am renaming it to `light` and leaving every assignment and call as it is.

`light` is a local inside a static method, so it should not collide with anything. Still, I want to check whether the class has a member called `light` that this local would hide. The variable is local, so no callers change. No test needs to change. Any existing check on the returned Light2D's settings should pass unchanged.